Pivot layouts saved before measures carried a cell format, or by tools that leave it out, should still load. Today a measure with no CellFormat element may not come back with all its fields and allowed areas. Old saved layouts must keep working.

ConfigManager.LoadSettings takes the saved settings XML and rebuilds the grid's fields. The existing SettingsXml fixture always writes a CellFormat block for the measure, with an empty FormatString and a FormatType of None. So nothing yet tests what happens when that block is missing. The loader probably reads CellFormat and its children without checking that they exist. If so, an older layout would throw, or would drop the measure field. I still need to look at that path and make the missing element fall back to no format, not fail.

To pin this down, I take the normal fixture and cut out the exact CellFormat fragment. That is easier than keeping a second copy of the XML that could drift from the first. The test then loads the stripped XML. It checks that both fields still load and that the measure, at index 1, keeps AllowedAreas set to DataArea. That shows the measure was rebuilt, not just skipped.